Loading a parameter file only works when a full MainDeviceViewModel is available, even though all it needs is that device's parameters. Tests and other callers that hold only the parameter collection cannot load files. They should be able to load straight into the parameters, with the same read-only filtering as today.

Today LoadParameters takes a MainDeviceViewModel, deserializes the stream into a ParameterContainerDto and flattens its groups into (ModbusId, Value) pairs. When loadAll is false it drops the read-only parameters. It hands the pairs to LoadValues along with device?.Source. The device is only used to reach Source. For tests that build a ParametersCollection straight from the engine's records, constructing a whole view model just to satisfy the signature is awkward and drags in unrelated dependencies.

I'll add an overload that takes a ParametersCollection. The existing method will forward device?.Source to it, so current callers keep working and a null device still reaches LoadValues as a null source, exactly as now. I'd rather overload than change the existing signature, because the device-based callers then need no edits. The return value, the count of parameters taken, comes from LoadValues unchanged. A test should load a file into a bare ParametersCollection, check that read-only values are skipped unless loadAll is set, and check the returned count.